There is no test showing that an in-scene advertising slot works end to end. When a slot is enabled, it should join the ad manager's list and get its banner from the current edition's banner configuration. The views it receives while on screen should be recorded. When it is disabled, it should leave the list. Without such a test, regressions in slot registration or view counting go unnoticed.

The existing tests in this class boot the game with BootOnDevice and then exercise individual subsystems. The IGA items test, for example, loads items from the app config and checks which locations are counted. Nothing covers the lifecycle of an AdSlotGui placed in a scene. I want a test that sets the edition to "WorldCup" the way the application does. It should also turn on the PerfHalfAdvert runtime flag so every slot is evaluated, and then run the AdManager. I expect that edition's banners.xml to map group 7 to banner 4711, so assigning an AdGroup with Id 7 to the slot should resolve BannerId to 4711.

The ordering matters. I add the slot, disable it straight away, and set its Id and AdGroup, then enable it. That way the OnEnable registration on re-enabling sees a fully configured slot. The test then runs two engine frames and calls UpdateVisibleArea with half the screen width after each one. Two frames are probably needed for the area to accumulate, so I assert VisibleArea is positive rather than checking a specific value. After ads.Update(), the slot holds all of the visible area, so it should rank in the top band. CollectAdData().GetIntegral(4) should then be positive. Finally, disabling the slot must remove it from ads.AdSlots, which covers the unregister path.